When a user opens a news item from the "最新消息" (latest news) list and then swipes to the next or previous item, the article's title and date often fail to appear. Items that only this screen has loaded are not kept locally, so the content screen has nothing to look them up by. Every item that appears in this list should show its title and date after a swipe, as it already does when the news is reached through the news fragment.

Right now this activity deserializes the feed into `datas` and copies each `item.guid` into `GuidList`, and that is all it does with the feed. The GUID list probably drives the swipe navigation in NewsContentActivity. That screen probably reads the title and date from the local News table. NewsFragment fills that table, but this activity never does. So any guid that reached the list only through here has no row to read, and the header comes up empty after a swipe.

The plan is to use the same storage NewsFragment uses rather than pass titles and dates through the intent. I open CydaTec.db under `GetFileStreamPath("")`, create News if it is missing (GUID primary key, plus TITLE, DATE and CONTENT), and insert the guid, the trimmed title and the date only when no row with that GUID exists yet. Skipping existing rows protects any CONTENT already cached, and the schema has to match the fragment's exactly. Three things still need a look: guid and title are trimmed, so NewsContentActivity should look up by the trimmed guid; a null title would throw inside the existing catch; and it is worth checking that the fragment uses the same connection string. A test should load the list, swipe to an item never opened before, and see its title and date. Loading the list a second time should neither duplicate rows nor wipe out stored content.